Several components keep a private shortcut to the country culture under names like `Es` or `Co`. Those names read as if the culture were always Spanish or Colombian, but the value follows whatever country is configured. The Visor clock and the other helpers that format with it should use one neutral name that says what the value is. What gets displayed must not change.

In Visor, the private static property `Es` returns `CountryFormat.Culture`. It is used three times in the clock rendering: twice for the "h:mm tt" time and once for the "dddd d 'de' MMMM" date. The property already follows the configured country, so only the name misleads. A reader could think the clock is pinned to Spanish. ManualRetentionDialog uses the same `Es` pattern. NxChart, ReportEngine and PayrollUi call it `Co`. I want one name everywhere, and `Culture` says what the value is. I'm keeping a private property and not inlining `CountryFormat.Culture` at each call. The property stays short, and in NxChart it sits next to the `Inv` invariant culture, so the contrast stays readable.

The rename is purely mechanical. The getter body, the format strings and the literal `'de'` all stay the same. There is one risk to check: `Culture` must not clash with an inherited or nearby member in any class that gets the rename. Other classes that change alongside this one probably use the same alias under other names and need the same treatment. Existing tests should pass unchanged. A useful test would check that the Visor clock output for a fixed time matches `CountryFormat.Culture`, both before and after the rename.